Adding a font file to a font store needs one dependable path. Today there is no single way to load a file straight into the store, get back the font it provides (or every font, for a collection file), and have the store hold on to files it is meant to delete later. Missing files and unreadable fonts should fail with clear exceptions, and relative paths should work.

The store already exposes "Adds a font to a font store" with a path documented as absolute. I want one private routine that the public overloads can share. It checks that the file exists, throwing FileNotFoundException if not. It then normalises the path with Path.GetFullPath, so relative input works and later lookups match. It loads the file through a short-lived Doc whose native font store is pointed at this store via SetFontStore(NPtr, GetAddFontFromNative()). That way the fonts land in the store itself, not in a private per-document store, and still exist after the Doc is disposed. If doc.AddFont returns 0, I throw InvalidDataException. To get the fonts back, I query aa.NFont.FindName by the full path. Index 0 is the font to return, and the whole array goes out only when the caller wants every face of a collection file. If the lookup returns null or an empty array, the result is null, and I call KeepFontFiles only when a font was actually found.

Separately, the call to nstore.AddFonts(stored) gets an explicit <XFont> type argument. Inference there is probably no longer unambiguous, and this still needs a look. Tests should cover a missing path, a corrupt file, a relative path, and a collection file returning several fonts. They should also confirm that an auto-delete file stays in place while the store still holds its font.